The event add/remove accessors in the COM event-provider wrappers name their lock flag `__lockTaken`. Identifiers that start with a double underscore look reserved and clash with the naming conventions used in the rest of the codebase. They should be renamed to an ordinary local name so the wrappers read like normal code and analyzers stop flagging them. Locking behaviour must stay exactly the same.

Both `add_AutoTemperatureControlStateChanged` and `remove_AutoTemperatureControlStateChanged` declare a `bool __lockTaken = false`. They pass it by ref to `System.Threading.Monitor.Enter(this, ...)` inside a try block. The finally block calls `Monitor.Exit(this)` only when the flag is true, so a failed Enter never leads to an Exit of an unowned monitor. The logic is right. The name is the only problem: a leading double underscore reads as compiler- or framework-reserved, and it sets these accessors apart from the codebase's usual style.

I am renaming it to `lockTaken` everywhere: the declaration, the ref argument, the finally check, and the comment in the add accessor that mentions the flag by name. Changing the lock object or replacing the pattern with a `lock` statement would be a bigger, behavioural edit, which is not the aim here. The same rename belongs in the sibling providers, including the system-heating wrapper and the `_IConnectorEvents` accessors, which use `objlock`. Those should stay consistent, and I should probably search the project for any remaining `__lockTaken`. Nothing new needs testing. Existing subscribe/unsubscribe tests should still pass, and the build should show no stale references.